In endless mode, the player's ship moving near the enemy spawn points triggers nothing. The endless waves need the player's presence at a spawn point to be noticed, so that a wave's enemies can be started and engaged as the player closes in. The layer setup should give spawn points their own layer that only the player's ship meets.

SetLayerCollisions lists the project's layers and a set of pairs that meet. Every pair not in the set probably gets its collisions turned off. Right now PlayerTriggers is the only trigger layer that the player alone enters, and it covers pickups and the ground guns' range. The endless waves now use EndlessAI enemies, which EndlessManager starts through SetEnemy, and spawn points seem to need their own detection of the player. Putting them on PlayerTriggers would mix them with pickups and ground-gun ranges, and any code keyed to that layer would start treating spawn points like those. So I am adding a separate EnemySpawner layer and letting it meet only Player.

EnemySpawner has to go into the layers array, or it gets no row in the matrix at all. Its only meeting pair is "Player EnemySpawner". It must not meet Default, the fire layers or Enemy, so spawned tanks and shots pass straight through the zones. The layer name probably also has to exist in the project's tag and layer settings, and the spawn-point objects need to be put on it. Both of those still need a look. The comment above SetLayerCollisions needs updating to mention spawn points. The endless flow test should move the player near the spawn points and check that wave 2's enemies, which start at 110 health, end up with less than that.